The device details dialog no longer agrees with the device status and icon values that the rest of the phone UI now uses. It still checks for status and disconnect-icon cases by their old names, so it is out of step with the device list rows and the shared device helpers, and probably no longer builds. The dialog should follow the same vocabulary as the list: hide disconnect where none is offered, tell the user to end the call first when one is active, colour an online device as success, and treat a disabled device as not linked.

Right now the dialog branches on `DeviceIcon.None` to decide whether to add the disconnect button or explain why there is none. It uses `DeviceIcon.InUse` to show the "end the call first" caption. It colours the status line green on `DeviceStatus.Connected`. It uses `DeviceStatus.Archived` both to suppress the no-last-seen caption and to compute `linked`. Elsewhere, the status text helper in `DeviceUi` switches over `Online`, `Offline`, `WakeReady` and `Disabled`, and the row code checks `DeviceIcon.Hidden`, `Shown` and `DisabledActiveCall`. So the enums have probably moved to these names, and the dialog is the part left behind.

The fix is to map each old name to its current counterpart, guided by what the row and helper code already do. `None` becomes `Hidden`, which is the same test the list row uses before it adds `DisconnectButton`. `InUse` becomes `DisabledActiveCall`, which fits because `DisconnectButton` now treats `DisabledActiveCall` as the case that adds `DevicesEndCallFirst` to its label. The dialog's caption then matches the button's accessible text. `Connected` becomes `Online`. `Archived` becomes `Disabled`, which the status text helper describes as paused on purpose. I don't want to invent new status semantics here or add a separate "linked" flag. The dialog should read the same enum the list reads, so the two screens can't drift apart again.

There are edge cases. The dialog's disconnect branches are ordered: the disconnecting caption first, then `Hidden`, then `DisabledActiveCall`. I keep that order so an in-flight disconnect still wins. Mapping `Archived` to `Disabled` means a disabled device shows no "no last seen" caption and counts as not linked for the schedule section. That is the closest current meaning, but the nearby comments still say "archived", and their wording is worth a look. `WakeReady` and `Offline` fall into the "linked, show no-last-seen" path, as every non-disabled status did before.

Other callers of these enums, and any tests that name the old members, probably need the same update, and I should search the project for them. A test should pin down the following. The dialog adds the disconnect button exactly when `Disconnect != Hidden`. It shows the reason caption for `Hidden` and the end-call caption for `DisabledActiveCall`. The status text gets the success brush only for `Online`. A `Disabled` device gets neither the no-last-seen caption nor the linked treatment.